The scene tables register parent relationships for groups of fields with repeated inline loops. Each loop builds the key from a type-name prefix, a dot and a field, then assigns the same parent string. That is noisy and easy to get wrong, and it varies from table to table. I want these group registrations to read as one short call per group, like the existing length registrations, with the resulting mappings unchanged.

In the world-join prefab table, two foreach loops fill t.parents. The first maps column_Room_Name_Roots, column_Player_Roots, column_World_Size_Roots, column_Button_Join_Objs and column_Lock_Objs under "Network__Single__Multiplayer__World__Join__Prefab." to "column_Objs[]". The second maps the two button-text obj fields to "column_Button_Join_Objs[]". The same pattern repeats in the cloud-browse table and in UI_Menu, where there are several one-line loops. There is already a Lengths helper that takes a type, a value and a params list of fields. I'll add a matching helper, Parents(t, type, parent, fields...), that writes t.parents[type + "." + f] = parent. Then I'll replace each plain loop with one call.

I'll keep the key format exactly "type.field", so lookups stay the same. I'll leave the irregular cases inline: loops that derive the field name (the kick and give-candy parts), chained assignments, and parents computed per iteration such as the toggle and choice-slot rows. Forcing those into the helper would hide the logic. A test should compare the full parents dictionary from each table before and after the change and expect identical keys and values. That catches any dropped field, typo or wrong parent, especially in the long UI_Menu_World lists.